The CadDocument file imports a long list of namespaces it no longer uses, among them serialization, data caching, logging, extensions, assembly relationships, BRep cache, CAM, JSON, encryption and licensing. These imports suggest dependencies that are not there and make the file noisy to read. The file should import only what it actually uses, with no change in behaviour.

This part of the partial CadDocument class imports many Selmevex.Core namespaces, but the code in this file probably only needs Utility, Utility.Math, Formats, Preferences, Applications, DynamicObjectModel and Fingerprints. The other imports look like leftovers. Usings apply per file, so trimming them here cannot affect the other parts of CadDocument, which have their own directives. I also want to drop the `this.` qualifier on the ResolveNamesAndSignatures call in the fingerprint lookup so the call matches the surrounding style.

The risk with removing usings is extension methods. A namespace such as Utility.Extensions can supply methods that the file calls as if they were members. Removing it either breaks the build or quietly binds the call to another overload, so I need to check that every call still resolves to the same method. The same applies to `this.ResolveNamesAndSignatures`. With `this.` it could in principle be an extension method from one of the removed namespaces. Dropping the qualifier only compiles if it is a real member of the class, so a clean build confirms it. A test here is mostly a clean build with no new warnings. The existing tests for finding instances by fingerprint, including the weaker-than-perfect match path, should pass unchanged.